The legal-act provider type names repeat the word "Provider" (ZipxLegalActsProvider, NonZipxLegalActsProvider). A withdraw provider is also needed. Shorter, consistent enum member names are wanted, and the providers should stop carrying XML namespace imports they don't use.

ZipxLegalActsProvider's Type property returns LegalActsProviderTypes.ZipxLegalActsProvider, and the non-ZIPX provider returns NonZipxLegalActsProvider. So the enum members repeat the class names. That reads badly at call sites, and it scales poorly now that a withdraw provider with its own type is coming. I'm renaming the members to Zipx and NonZipx, matching the Withdraw member the new provider will return. I'm not keeping the old names as aliases, because a clean rename makes every stale reference fail to compile instead of lingering.

The enum's definition and every place that compares, switches on or persists these values need updating. That probably includes the wizard, the LegalActInfoForm, and any settings that store the name as a string, which still need a look for compatibility. While I'm in this file I'll drop the unused Solmeren.Xml.Linq using, and do the same for the XML and Zipx.Providers usings in the non-ZIPX provider. Tests should check that each provider reports its expected type and that the ZIPX flow still adds acts correctly.